The token verification test pulls the bot's Twitch token from a hosted text file. Right now a trailing newline or space in that file goes straight into the "oauth:" password, and the chat login fails. The download request is also never disposed after each check. Both should be fixed.

In PullTwitchTokenFromS3, the coroutine creates a UnityWebRequest with UnityWebRequest.Get and yields on SendWebRequest. It reads downloadHandler.text and, if that is not blank, builds a TwitchConnectConfig with "oauth:" + result. The request object is never disposed, so its native handle lingers until the garbage collector gets to it. The text is used as-is. The IsNullOrWhiteSpace check only rejects blank files, so any stray whitespace around a real token, most likely a trailing newline, ends up inside the password.

I'll trim the token before prefixing it rather than changing what the file is expected to hold. That keeps the code tolerant of how the file was saved. For cleanup, a using declaration disposes the request on every exit path, including the early return on failure, without nesting the body. TwitchManager pulls from the same URL and needs the same two fixes. Its trimmed token is saved into the save data, so what gets persisted is the clean value as well. A test should serve a token with trailing whitespace and check that the config gets "oauth:" followed by the bare token.